The small nudge added to halved distances is written as a bare 0.001 in dozens of places across the brace-placement and vertical-distance checks. It appears in the half-limit comparisons, the reported standard distances, the coverage totals and the brace offsets. Because each copy is typed by hand, nobody can tell they are meant to be the same tolerance, and changing it means hunting down every one. I want all of these to use a single named tolerance, with no change to placement or pass/fail results. A check against a 3000 limit must still report 1500.

In this file the vertical distance validation repeats one expression again and again: (int)(dStandardVerDist / 2.0 + 0.001). It is used both as the threshold that stBraceInfo.dFrontDist, dBackDist, dFrontDist and dCurDist are compared against, and as the value written into fail.dStandardDist when fail.bVerOverDist is set. The same literal also appears where dCurDist is set to half of stBraceInfo.dBackDist for a dt600 neighbour, and where dPreTotLength gets Global.dVerMaxLength / 2 + 0.001 added for a neighbouring line whose end or start distance type is dt600. The nearby comment explains the purpose. The nudge guards the halving of an odd limit against rounding down one step.

The problem is not wrong output. The intent lives only in a magic number. The same 0.001 shows up in the other brace and line-info code: the reverse-failure checks on dVerDist / 2, the dTotDist additions, the dFrontDist and dInterCrossFrontDist computations, and the dStartDist and dEndDist halving. If one copy is edited and the others are not, the checker and the placer would disagree about where "half" lies. A brace could then be placed at a point the checker rejects by a hair. I plan to route every occurrence through one named constant on Constants, called dMinMove, next to existing values like Constants.nExceptLength. I still need to look at whether it already exists and what it holds. It must equal 0.001 exactly, otherwise the examples in the comments (100.001, 250.001, 300.001) stop being true.

I considered pulling the whole expression into a helper that returns the truncated half limit. The calls differ too much for that. Some truncate with (int), some feed Math.Round(..., 2), some keep the raw double for dPreTotLength or dCurDist, and the other file divides by 2 rather than 2.0. A shared constant keeps each site's arithmetic exactly as it is and changes only the name of the tolerance. That is the smallest change that removes the duplication.

Some edge cases need care. The comparisons truncate both sides to int, so the tolerance only matters when the half falls just below a whole number. With a limit of 3000 the threshold stays 1500. A brace at 1500.9 truncates to 1500 and passes, and 1501 fails. Wherever the value is not truncated, dPreTotLength and dCurDist keep the extra thousandth, and the later coverage check that allows a shortfall of up to 2 against the run length must still balance. A different constant value would shift those totals. Any integer division in Global.dVerMaxLength / 2 or dVerDist / 2 stays as it is. I am not changing operand types.

Every file that carries the literal has to change together. That includes the validation in this file, the reverse-failure pass, the brace-offset code and the line-info setup, plus any further callers still to be found by searching for "+ 0.001". One comment in the offset code quotes the arithmetic and should read sensibly with the constant name. The comment in this file that refers to "the 0.001" can stay, since it describes the value.

Tests should pin down that behaviour is identical before and after. For a limit of 3000, fail.dStandardDist should be 1500. Front and back distances of exactly 1500 and of 1501 should land on either side of bVerOverDist. A dt600 neighbour should add Global.dVerMaxLength / 2 plus the tolerance to dPreTotLength. The worked examples in the comments, a 500 run giving 250.001 and 800 versus 200 giving 300.001, should reproduce exactly.